The generated Ebx SDK class files put a global:: prefix on their metadata attributes: Guid, Hash, and in some files EbxClassMeta or EbxClassMetaAttribute too. This makes the attribute lines noisy and inconsistent between files, and differs from how the other attributes are written, such as EbxFieldMeta and FieldIndex on ManCoverageIndicatorData. The attributes should be written by their plain names, with the prefix dropped across these class files. The output should read uniformly. Compiled metadata, Guid values and Hash values must not change.

In ManCoverageIndicatorData, the class-level Guid and Hash attributes are written as global::Guid and global::Hash. So is the Hash on each of the four properties: TargetPos, DistToTarget, LineStyle and GroundHeightOffsetEnum. EbxClassMeta, EbxFieldMeta and FieldIndex sit next to them with no prefix at all. The other class files in the same namespace are similar. Some also qualify EbxClassMeta or EbxClassMetaAttribute. The mix has no purpose and just adds clutter.

The fix is a mechanical strip of global:: from these attribute usages. I leave every argument as it is: the Guid strings, the Hash integers (including the unsigned literals like 3944307280u), and the EbxClassMeta numbers. A few base-type references, such as global::Sdk.Ebx.Asset and global::Sdk.Ebx.Entity, keep their qualification. They aren't attributes, and touching them would widen the scope.

The edge case is name resolution. Guid is also a type in System, so a short Guid could bind to System.Guid and fail as an attribute. That would happen if a file imports System, or if a Guid type or attribute exists in Sdk.Ebx or an enclosing namespace. The global:: prefix probably existed to force the global-namespace attribute. I still need to confirm these files have no such usings or conflicting declarations, so that Guid resolves to GuidAttribute. The same check applies to Hash. Other unshown files are getting the same edit and need the same check. The real test is that the SDK builds. Reflection over a sample type, for example ManCoverageIndicatorData's Hash of 2035512497 and Guid 15b29733-7eef-8a0a-1ac8-3b7d67bac161, should return the same values as before.